When computing the group offset and the overall bounds of several graphic objects, the first item in the collection is ignored. The top-left values and the left/top/right/bottom extents therefore come out wrong whenever the first object lies outside the others. The bounding box of a multi-object selection should cover every item except GViewElement items, which stay excluded.

Right now the top-left search loop starts at index 1, so items[0] never affects topLeftX or topLeftY when there are two or more items. The extent calculation has the same off-by-one and a second flaw. It seeds leftOffset, topOffset, rightOffset and buttomOffset from items[1] without checking whether items[1] is a GViewElement, then loops from index 2. As a result the first item is always dropped, and a GViewElement at index 1 can set the bounds even though GViewElement is meant to be skipped. The existing comments describe this behaviour rather than justify it, so I read it as a bug.

I could seed from items[0] instead. That would still have the GViewElement problem, because whatever item I seed from might be one. So I will start the bounds empty, with the left and top at double.MaxValue and the right and bottom at double.MinValue, and let one loop from 0 widen them for every non-GViewElement item. This matches how the top-left search already uses double.MaxValue. One edge case: if every item is a GViewElement, the extents stay at their sentinel values. I still need to check how the rest of the method and its callers handle that, and probably also what happens in the later subtraction and rounding.

Tests should cover three cases. First, a first item that lies furthest left or top. Second, a GViewElement at index 1 that must not affect the bounds. Third, a collection that contains only GViewElement items.